Tests that build components in code have to hand-set empty arrays, lists and nested serializable objects (a route's waypoints, a garage's car and point lists, a terrain's preterrain) to look like a saved scene. Missing one causes null errors the real game never hits. Components made in tests should start the way the engine would load them.

Right now `Route(new Vector3(1, 2, 3))` gives a `Waypoints_Holder` whose `waypoints` stays null. So each waypoint test sets `holder.waypoints = new Waypoint[0]` before `Host.EndScene()` to match what the engine's serializer would leave. The terrain tests do the same for `tc.preterrain`, and the garage tests for `allCars` and `allPoints`. Patching this test by test is fragile. I could instead put field initializers on the game classes, but that touches game code and only covers the fields someone already thought of. The better place is the shared test host, probably wherever components are added or the scene is ended: it should fill every serializable field that is still null, the way the engine does.

The rules need care. Arrays become empty and lists become new empty lists. Plain serializable classes like `terrain_class` get a fresh instance, probably filled in the same way, with a guard against cycles. References to engine objects must stay null. Fields the engine would not serialize, such as non-public ones without the serialize attribute, should be left alone. Once the host does this, every hand-written setup like this in the other test files can go. The empty-route tests pin the result: the first point of a route that was never set up is still placed at the holder, or at the given spot.